Bound controls with a custom DataFormat do not behave like VB6. A "Currency" or date format shows text that does not match VB6. When the user edits the formatted text, such as "$2,600.00", it does not get back into a numeric field. Text that is not a number should raise error 13, as VB6 does, and this error should reach the data control's Error event.

At present, for fmtCustom, Format calls Microsoft.VisualBasic.Format. That is the .NET version, not VB6's Format, so named formats like "Currency" and date patterns like "dd mmm yyyy" probably come out differently from what VB6 code expects. I'll route it through VB6Methods.Format6 so display matches VB6. The reverse direction, Unformat, hands the string straight to Convert.ChangeType. ChangeType cannot parse "$2,600.00" into an integer column, and when it fails it raises .NET format exceptions, not error 13.

For numeric field types, meaning TypeCode SByte through Decimal, I'll run string values through CDec first. VB's own conversion accepts currency symbols and grouping separators, so it reads the value the way VB reads a number, and it raises error 13 (type mismatch) on text that is not a number. ChangeType then narrows the value to the field type. String fields and empty strings keep their current handling. Tests should pin these points under en-US: "15 Jan 2020", "$30.00", and 2600 written back to the database. They should also check that "abc" gives exactly one error 13 through the Error event.